The student side of the app has no working survey, course feedback or academic-advisor questionnaire screens. Opening any of them, or moving from a list to its detail form, fails because navigation does not know these screens. Students need to open the survey list and start a survey, open the list of their class sections and fill in course feedback for one, and open the advisor questionnaire and its detail form. Each screen should open with its own view model behind it, so that titles, subject and lecturer details, and question loading work.

In the Prism container setup, almost every page registration is commented out. That includes the survey, course feedback and advisor ("Cong viec ho tro") pages and their detail pages. Prism resolves a navigation key to a page only if the page was registered. So a call like the survey page's `OnStart`, which does `nav.NavigateAsync("StdSurveyDetailPage")`, has nothing to resolve and the navigation fails. The same holds for the advisor questionnaire detail page, `StdCVHTDetailPage`, and the new course feedback form built on top of it.

I plan to turn on six registrations: `StdSurveyPage`, `StdFeedbackPage`, `StdSurveyDetailPage`, `StdFeedbackDetailPage`, `StdCVHTPage` and `StdCVHTDetailPage`, each with its matching view model. I will use the plain `RegisterForNavigation<TView, TViewModel>()` form and not give a custom key. The default key is the view type's name, and the survey page already navigates with the literal "StdSurveyDetailPage". The other pages probably navigate the same way by type name, so a custom key would only add a second name to keep in sync. I will not register the pages by view only, because pairing each page with its view model is what gives it the right `BindingContext`. That matters most for the feedback form. It binds `Title`, `CALVIRIX_SUBJECT` and `CALVIRIX_FACULTY_NAME`, and those have to come from `StdFeedbackDetailPageViewModel`, not from the advisor page's model.

The other commented-out registrations stay as they are. Only these screens are being brought back. Enabling pages whose view models may not compile or may not be ready would widen the work for no reason. One dependency: all six view model types must exist and compile, or the container setup will not build. I still need to check that `StdFeedbackPageViewModel`, `StdSurveyPageViewModel` and `StdSurveyDetailPageViewModel` are in place along with the new pages.

There are a few edge cases to keep in mind. `StdFeedbackDetailPage` inherits from `StdCVHTDetailPage`, whose constructor calls the virtual `LoadData`. That means the override runs before the derived constructor body and reads `Settings.ObjectParameter` at that point. So `StdFeedbackPage` has to store the chosen class section there before it navigates. If the parameter is missing or no questions come back, the form simply stays empty. The advisor page registration also depends on the new parameterless `StdCVHTDetailPage` constructor, because Prism builds the page through the container.

A test should confirm three things. First, navigating to each of the six names produces the expected page type with the expected view model as its `BindingContext`. Second, the survey page's start action lands on the survey detail page. Third, opening the feedback detail page with a class section stored in settings shows that section's subject and lecturer, not the advisor fields. It is also worth checking that an unregistered, still-commented page still fails to navigate, so I know the registrations are not being picked up by some other route.